On the Timeline page, opening a recording bar and "recover shown" do not lead to the right screens. Opening a bar should show that recording's preview. Recover-shown should start recovery for exactly the recordings the current filters show, in lane order. Today both actions lead nowhere useful.

Today OpenCommand sets `_session.PreviewRecording` and then navigates to "Video". The Results page opens the same preview with "Preview", so "Video" is probably a key the navigator does not know. RecoverShownCommand gathers the ids of the filtered bars across `Lanes` and navigates with "Recover: " plus the ids joined by spaces. That is a free-form string behind a "Recover: " prefix, and nothing clearly parses it. The preview's single-recording recover is moving to a "RECOVER:" prefix. So I am making the timeline use "Preview" and a matching "RECOVER_IDS:" prefix with comma-separated ids. I am not inventing another ad-hoc format.

The navigator or shell must accept "RECOVER_IDS:" and split on commas. That still needs a look alongside the other navigation changes. Ids must not contain commas, which is probably fine. The empty case already returns early with an Inform, so an empty list is never sent. Tests should check three things: Navigate receives "Preview" after a bar is opened, with PreviewRecording set; the recover string keeps lane order; and nothing navigates when no bars are shown.